The user-account edit form in the admin area hard-codes 64 as the input cap for both the login name and the display name. The same kind of literal caps appear across other admin and clan forms. These limits can drift away from the validation rules that actually decide what is accepted. The UI caps should always match the server-side limits, so that users are never allowed to type values that validation will later reject.

Right now the edit form builds two MudTextField inputs, one for ExboLoginName and one for ExboDisplayName. Each gets a literal `MaxLength` of 64. Validation of the values runs through LoginNameValidation and DisplayNameValidation. The cap the user sees and the rule the validator enforces are separate facts. If someone changes the validator's limit, the form keeps capping at 64. Users could then be blocked from valid input, or allowed to type input that validation rejects.

I'll make UserAccountUpdateValidator the single source of truth. It will expose a login-name limit and a display-name limit, and the form will read both. I'm keeping two separate constants rather than one shared one, even though both are 64 today, because the two fields may diverge later. The same cleanup applies to the other forms that carry literal caps: character names, ban reasons, the clan contact lists, and the user and clan search filters. Each of those should point at the validator or filter type that owns its rule. Comments that quote numbers, like "sixteen" or "36", will probably need rewording or removal so they don't go stale. A test should check that each validator rejects a value one character past its exposed constant, and that the form passes exactly that constant through to the field.